The client code resolves services from the container through several different entry points: Resolver in the menu-control and IO-panel controllers, Factory in ModuleIoController, DependencyInjectionContainer in ElectricalPanelController, and API.ClientFramework in the product-configuration helper. Readers cannot tell whether these are the same container or just look alike, and searching for every place that pulls a dependency out of the container means searching under four names. All of these call sites should go through one consistently named service-location entry point. Resolution behaviour should stay the same.

In the menu-control class, each form presenter is created with a static call such as Resolver.Resolve<ILogicalLocationController>(). That applies to the logical and SCADA location, IO panel, IO position, engineering, electrical panel and electrical location controllers. ProjectController is resolved the same way before its ProjectChanged and LanguageChanged events are wired. CreateHardwareConfiguration is different: it constructs HardwareConfigurationController directly and resolves its four dependencies one by one. Other files reach the container through Factory, DependencyInjectionContainer or API.ClientFramework. ProductInterfaceSelectionForm uses Resolver.GetService instead of Resolve. The mix of names is the problem. Nothing suggests the behaviour differs between them.

I will move every call site to a single ServiceLocator name and keep the method each one already uses: Resolve stays Resolve and GetService stays GetService. That keeps this a pure rename of the entry point, with no change to semantics. I could also convert CreateHardwareConfiguration to resolve HardwareConfigurationController through the container, as its siblings do. That would change which constructor the container picks and how lifetimes apply, so it belongs in a separate change. Its comment about adding new dependencies to the call still holds.

Some details need care. The Lazy<T> resolutions in ModuleIoController have to keep the Lazy wrapper so the status controller and column-refresh extender are still only resolved on first use. The caching getters in the product-configuration helper and the IO-panel status service must keep their ?? assignment, so each service is resolved once and kept. I still need to check that ServiceLocator exposes both Resolve<T> and GetService<T> and points at the same container the old names used. I also need to check whether the old aliases can be removed once nothing refers to them. Other files are affected too, so a project-wide search for the old names is part of the job.

Tests should confirm that each menu item still yields a presenter of the expected interface. They should confirm that the ProjectController obtained this way still raises caption and status-bar refreshes. They should also check that the Lazy dependencies are not created when ModuleIoController is constructed.